The Bloomberg input template downloaded from the menu, and from the demo download list, cannot be fed straight back into the application. Its data sits on a sheet named "BBG", and its sample maturity is written month-first as 3/21/2027. Users fill in this template and expect to import it into the portfolio window in Bloomberg mode, and to reuse its rows in the bond optimiser. Today that round trip is not reliable. The template should load as written, with the sample bond maturing on 21 March 2027 in both places, and a test should guard this.

The template export builds a one-row table: ISIN XS1234567890, ticker, coupon 1, rating, currency, country and a Maturity of "3/21/2027". It then calls ExportToExcel("BBG"). The current test only reads the "BBG" sheet back with ReadSingleDTFromExcel and checks that it has FormPort.BLOOMBERG_INPUTSHEET_COLUMNS and at least one row. That shows the columns exist. It never shows that the import path accepts the file. The demo-download test likewise only checks for a sheet called "BBG".

I see two likely problems. The portfolio import probably reads a sheet named "Port1", like the other portfolio inputs, so a "BBG" sheet is probably never picked up. The maturity string is month-first, but the application shows dates day-first, as the optimiser's maturity fields do. So "3/21/2027" either fails to parse or gets read wrongly. I could make the importers look for "BBG" as well, or try several date formats. But the template exists to show users the format the importers already expect. Fixing the template is narrower and keeps one convention, so I'll rename the sheet to "Port1" and write the date as "21/03/2027".

The test should drive the real UI rather than check the columns. I'll open the portfolio SCR form, set lstPortMode to "Bloomberg" and import the exported book through btnPortImport_Click, expecting no messages. Then I'll assert that Port1 holds exactly one asset maturing on 21 March 2027. That pins down both the sheet name and the day-first parse. The form is shared through Main.frmPort, so clearing it in a finally block keeps later tests clean.

For the bond optimiser, I'll query the "Port1" rows with MiniExcel and save them into a temporary workbook as both "Current" and "New" sheets, since that importer expects those two. I'll open the FI optimiser, take the newest form from frmLLOs, and answer the file dialog for btnImportCurr_Click, with Yes to any prompt. Then I'll assert that no messages appear and that txtMaxMatCurr and txtMaxMatNew both read "21/03/2027". I'll close and dispose the optimiser in a finally block. The demo-download assertion must change to expect a "Port1" sheet.